Running the CMV_VEHICLE_REG_REPORT from the report search produces nothing today: the CMV vehicle registration report comes back empty whatever year is given. Users need a PDF that lists the vehicles of the intrastate (CMV) fleets whose registrations were issued in the chosen year. Each row should show account, fleet, fleet type, unit, VIN, plate, body style and gross weight. IRP fleets' vehicles must stay out of it, and a year with no such registrations should report "No data found for the given criteria."

Today `generateCMVVehiceleRegistrationReport` in the service-layer report generator only logs its entry and exit and returns an empty string. No data is read, no file is written, and `isDatafound` is never set. The report option exists but has no body. So the fix is mostly in the service and data layers, and this test file has to pin the behaviour down end to end.

I'll build it the same way the neighbouring Crystal reports are built. It gets a file name under the account-list report folder and loads the `CrystalReport.xsd` dataset. It fills the ReportInfo row with header, run date, year, count and watermark, then copies one row per vehicle into a `CMVVehicleRegistration` table and exports it as PDF through `reportLoadAndExportToDisk`, with a new report name constant next to `LargeAccountsReport`. The rows come from a new `fetchCMVVehicleRegistrations` on the vehicle DAO and its interface. It joins fleet-vehicle, fleet, registration and vehicle, keeps fleets whose `CMV_FL_TYPE` is intrastate, keeps registrations whose `REG_ISSUE_DT` falls in the year, and orders by account, fleet and unit. Filtering on the issue date, not the fleet expiry year, matches "registered in the year". The XSD table and the .rpt layout probably still need a look so that the columns exist.

The test should create a fresh customer with an intrastate full-fee fleet ("FFF", 26000). It adds one truck with body style TK and weight 26000, then bills and pays it in cash today. Running the report for this year must give "The CMV Vehicle Registration is shown." The PDF text must contain account, fleet number, type, unit, VIN, body style and weight run together, with no plate issued. It must not contain the IRP tractor VIN of `Accounts.First`. Running it for the previous year must yield the no-data message, which shows that the year filter works.